The Tester catalog provisioning service still uses the old names for status, barcode type, DRS state and inventory movement values. The rest of the infrastructure, including product detail, goods receiving and the JalnoVex importer, now uses the domain's upper-case vocabulary, so this service probably no longer builds. Even where it does, the rows it writes would not match what those services look for. The service should use the current vocabulary for both the rows it creates and the checks it makes on replay, so a Tester setup is recognised everywhere and a repeated run still replays cleanly.

Today the service opens a Serializable transaction and looks for an active barcode whose value equals the Sku, filtering on ProductBarcodeStatus.Active. If it finds one, it hands off to Existing, commits and returns the stored setup. Otherwise it checks for display-code and category collisions against ProductStatus.Active and RecordStatus.Active. It then builds two categories, a product with DrsState.NotChecked, an Ean13 barcode, a primary assignment, a balance, a Baseline tracking epoch and a GoodsReceipt/In/Delivery/DeliveryNote opening movement. It passes the epoch through the named arguments epochId and effectSequence. The neighbouring services now write RecordStatus.ACTIVE, BarcodeType.UNIT and PACKAGE, DrsState.ON and InventoryMovementType.RECEIVING_IN, so this file is probably the one still using the old names, and the build stops here.

I intend to map each old value to its current counterpart, not add aliases or a translation layer. A barcode's status becomes RecordStatus.ACTIVE, the same enum the product detail service and the importer filter on, so a separate barcode status enum is no longer needed. Product status becomes ProductStatus.ACTIVE. The Tester barcode becomes BarcodeType.UNIT. This matters beyond compiling: product detail fills its unit field from the first UNIT barcode, and the importer matches existing products by UNIT plus ACTIVE. An Ean13-typed Tester code would not show up in either. For DRS, NotChecked becomes DrsState.OFF. The Tester product is not DRS-applicable, and product detail treats only ON as applicable. The opening movement becomes RECEIVING_IN, IN, RECEIVING and GOODS_RECEIPT, the values goods receiving itself posts. The epoch kind becomes OPENING, which reads better than Baseline for a first stock figure, even though the method that links them is still LinkBaseline. The named arguments become trackingEpochId and ledgerSequence, with the same values as before.

The create path and the replay path have to agree. Existing finds the opening movement by InventoryMovementType and then compares DrsState, ProductStatus and RecordStatus on the product, the assignment and the two categories. Each of those comparisons must use exactly the value the create path writes. Otherwise a correct replay would throw TESTER_CATALOG_OPERATION_CONTEXT_MISMATCH. So I change the constructor arguments and the checks together: DrsState.OFF in both places, RECEIVING_IN in both, and ACTIVE everywhere a status is checked.

Some edge cases need a look. If a database already holds Tester rows written under the old values, how those enums are stored decides whether the first-run barcode lookup still finds them. If it does not, the run falls through to the collision checks and fails on the display code. So I need to check the value conversions and migrations before assuming old rows replay. Existing also uses SingleOrDefault on the balance's RECEIVING_IN movements. Since goods receiving posts the same type, a later real receipt on that balance would make the lookup ambiguous, which is worth checking.

Nothing structural changes. The transaction, the collision order, the reference truncated to 27 characters and the way epoch and movement link to each other within one save all stay as they are. Other callers and tests that name the old values need the same treatment, and they probably change alongside this.

A test should run provisioning twice with the same command. The first run should store a UNIT, ACTIVE barcode, a product in ACTIVE with DrsState.OFF, an OPENING epoch and a RECEIVING_IN movement with ledger sequence 1. The second run should return the same ids with the replay flag set and write nothing. A third run with a changed field should throw the mismatch error. A further check should confirm that product detail reports the Tester Sku as the unit barcode.